The test for rereading a backup's directory list after choosing "NewDirectory" only covers one level of subfolders under the source. A nested folder that is listed and still on disk (say, a folder inside a subfolder) is never checked. We want the test to prove that such deeper entries are kept alongside new folders, while folders that have vanished are dropped.

Today NewDirectoryRileggeLeCartelleDellaLista builds a source with "sub" and "nuova" and writes a list naming the backup root, the source, "sub" and a missing "via". After NewDirectory, it expects the header and backup lines to stay first. The remaining lines, sorted ordinally, should be "nuova", "sub" and the source root. Every folder sits directly under the source, so a rescan that only walked one level would pass too. I want the source tree to contain "sub/dentro". The list will then also name that nested path, and the expected set will include it. Whether NewDirectory already recurses properly still needs a look. If it doesn't, the test will expose it.

The ordering matters. The comparison uses StringComparer.Ordinal, and '/' sorts before '\', so "/sub/dentro\" comes before "/sub\" in the expected array. The test should pin down four things. A listed nested folder that exists is kept once. A listed folder that no longer exists ("via") disappears. A folder found on disk but absent from the list ("nuova") is added. The first two lines must stay unchanged. Creating "sub/dentro" with a single CreateDirectory call also creates "sub", so no extra setup is needed.